King battle buff info from the server is handled only through a live world panel instance, so the buff state is tied to that panel's lifetime. It should be handled independently of any single panel instance and still stay wired to the panel's message registration.

Right now the panel's constructor-side registration builds a NetMessageReg that binds GS2U_KingBattleBuffInfo to this.SetKingWarBuffData, next to the other bindings like Recv_KingBattleResult and Recv_ChangeDeclaration. Because of this, the buff handler is an instance member of this partial class. I am making SetKingWarBuffData independent of the instance, probably by making it static in the part of the class that lives in another file, so the buff data can be handled and kept beyond a single panel.

C# rejects calling a static method through "this", so the registration has to name the method without that qualifier. Bind still takes it as a delegate, and Uninitialize still disposes m_msgReg the same way. The other bindings stay instance-based. I still need to check every other caller of SetKingWarBuffData and any instance fields it touches, since those have to become shared too. A test should receive the buff message, close the panel, open a new one, and confirm the buff data is still there.